When devices are enumerated, each returned device record has an empty location path, even though the location path is read from the device registry during enumeration. The record should carry that location path so callers can tell physically identical devices apart by where they sit.

In the enumeration loop, a successful registry read fills buff. The code finds the first zero byte with FindIndex and decodes everything before it with Encoding.Default into the local LocationPath. Then it goes on to read SPDRP_MFG and fills devInst with PCIDevice, PCIFunc, Instance and the rest. The local LocationPath is never assigned to the devInst field, so the field stays at its empty default. The comment above it even notes this. The fix is to assign devInst.LocationPath = LocationPath next to the other field assignments and change the comment to say that the first location path is stored. The value read is the first null-terminated entry, because the cut happens at the first zero.

I assign it in place and do not re-read the property later. buff is reused for the manufacturer read, so the local copy is the only intact one. One edge case: if no zero byte is found, index is -1 and GetString throws. That behaviour is already there, and this change doesn't touch it. A test should check that an enumerated device with a known location path reports exactly its first path string, not empty.